When several files land in the watched folder in quick succession, the watcher's created handler can run the import several times at once over the same files. This can double-process or clash on files. Imports should run one at a time, and none should be skipped.

OnCreated fires on a FileSystemWatcher thread for every created file and calls ImportFiles directly. Its own doc comment admits that several events in quick succession can run ImportFiles concurrently over the same files. Since ImportFiles probably scans the whole folder, not just the triggering file, two overlapping runs can pick up the same file and import it twice or fight over it. I'll add a private readonly lock object to the processor and wrap the ImportFiles call in OnCreated with a lock on it. A monitor lock is the simplest fit. A skip-if-busy flag or Monitor.TryEnter would drop an event whose file arrived after the running scan had already listed the folder, so blocking is better.

The lock sits inside the existing try, so an exception still releases the lock and goes to the catch. The doc comment needs updating to say runs happen one at a time. Queued events will mostly find nothing left to do, which is fine. If ImportFiles is called from anywhere else in the class, that call probably needs the same lock. That still needs a look. A test should fire several created events together and check that each file is imported exactly once and that the ImportFiles runs never overlap.